When a supplied TFN doesn't match the form's TFN, the CMN.PRIBEZA.PSS.000036 error reports a Location path that doesn't start with a leading slash. That is inconsistent with absolute XPath conventions, which consumers probably expect. The location should be an absolute path from the document root.

The CMN.PRIBEZA.PSS.000036 message builds its Location from the context index x.i. For the first context it uses the path without an index, and for later ones it adds a one-based predicate, [x.i + 1]. Both forms start at "xbrli:xbrl" with no leading slash, so they read as relative XPath. Other validation messages in the project probably use absolute paths, and downstream tooling that resolves locations against the document root would then disagree with these. I'll add the leading slash to both branches and keep the index logic as it is. I'll also need to check the other files for the same missing slash so the whole codebase stays consistent.

Tests should pin down the exact Location string in both cases. For a mismatch on the first context the expected value is "/xbrli:xbrl/xbrli:context/xbrli:entity/xbrli:identifier". For a mismatch on a later context the path needs the leading slash and the correct one-based predicate, for example [2] when x.i is 1.